The skills registration tests write SKILL.md fixtures whose frontmatter is malformed when the extra frontmatter text does not end in a newline. The closing `---` then lands on the same line as the last field. Every fixture should produce well-formed frontmatter, so the tests check registration and not a broken file.

Today `WriteSkill` puts `frontmatterExtra` straight before the closing `---`. That only works if each caller remembers to end the extra text with a newline. The `my-helper` caller does, with "trust_level: System\n". The skill built from a multi-line raw string literal does not, because C# raw strings drop the final newline before the closing quotes. So its last line, "required: true", runs into `---`, and the frontmatter never properly closes for that fixture. I could add a trailing blank line inside the raw string, but that is easy to forget again. Making the helper always write a newline before the closing delimiter removes the trap for every caller.

With the helper adding the newline, the `my-helper` call can lose its own trailing "\n". Otherwise it only adds a harmless blank line. If an extra is ever empty, there is now a blank line before `---`, which YAML frontmatter should probably accept. The test should still show both skills registering, with their parameters and trust level read correctly.